The lightweight SelectNodes/SelectSingleNode helpers behave unlike the framework versions in several ways, which breaks code ported from the full framework. An absolute path such as "/root/cfg/item" finds nothing. A chain whose first segment matches nothing may fail instead of returning an empty result. A filter like "item[@id='1']" also matches sibling elements of other names that carry the same attribute. "item[@id]" throws. Indexing the returned list outside its range throws where the framework returns null. All of these should match the framework behaviour so that existing callers work unchanged.

ParseXPath splits the path on '/', so a leading slash produces an empty first token. SelectNodes and SelectSingleNode then look for an element with an empty name, which never matches, and an absolute path returns nothing. The simplest fix is to strip leading slashes in ParseXPath before splitting. Every caller then sees the same token list for "/root/cfg" and "root/cfg". I prefer this to special-casing an empty first token in each caller. On a document the first segment is already searched at any depth by tag name, so "/cfg" finds cfg just as "cfg" does. TrimStart drops every leading slash, which means "//item" also reduces to "item". That roughly fits, since the first segment is found at any depth anyway.

The walking loops call GetSingleNode on the first segment and then iterate from index 1. They check for null only after each call inside the loop. If the first segment matches nothing, the next iteration passes null into GetSingleNode, and that probably throws rather than yielding an empty list or null. I will put the null check into the loop condition, so the loop never starts or continues with a null node. This covers all three places: the document branch of SelectNodes, the node branch, and SelectSingleNode. The code after each loop already leaves the list empty, or returns null, when node is null.

MatchNode has a real gap. When an attribute name is set, it checks only that the node carries that attribute and never compares the element name. With a filter like "cfg/item[@id='1']", a sibling "other" element with id 1 matches too. I will add the node-name comparison to that branch. This also changes the "@attr" segment. Setting AttrName on the previous segment used to replace name matching with attribute matching, and now the element must match by both. The comment there needs updating to say so.

In the bracket parsing, "item[@id]" splits into a single piece, so reading at[1] throws IndexOutOfRangeException. I will leave the value null when there is no '='. The intent is that a filter without a value matches any value of the attribute. I still need to check that the value comparison in MatchNode treats a null AttrValue as a wildcard rather than as a mismatch. The remaining limits of the bracket parsing stay in place: only the first bracket is read, and values containing '=' or ']' are cut.

Item(int index) indexes straight into the internal list, so an out-of-range index throws ArgumentOutOfRangeException. The framework's XmlNodeList returns null there. I will return null for any index below 0 or at or beyond Count. The summary comment that documented the old difference has to be rewritten, and so do the comments about the leading '/' and the attribute-only match.

Tests should pin down each behaviour on a small document with two item elements and an "other" element sharing id 1. Relative and absolute paths should give equal counts, and "/cfg" should find one node. A chain starting with a missing segment should give zero nodes from both the document and the node overload, and null from SelectSingleNode. "cfg/item[@id='1']" should yield only the item. "item[@id]" should yield both items. Indexing at Count and at -1 should return null. A baseline test should also cover the ordinary paths, attribute fetch via "/@id", and filtered SelectSingleNode, to show they still work.